A stopped AI tank pivots at a different rate depending on which way it turns, while a player's tank pivots equally fast both ways. AI tanks turning in place should match the player's pivot speed in both directions, so that AI behaviour stays predictable and fair.

When speedOrder is zero, the AI wheel control clamps each wheel rate to the range from -brakeTurnClamp up to pivotTurnClamp. One turn direction therefore hits pivotTurnClamp, and the other hits brakeTurnClamp. The existing comment calls this asymmetric, and the player path does not behave this way. I plan to clamp both bounds to pivotTurnClamp in the stopped branch. I will leave the moving branch alone, since it already clamps to brakeTurnClamp in both directions. Swapping only the upper bound to brakeTurnClamp would also make the clamp symmetric, but then the AI would pivot at the wrong speed compared with the player.

I am adding a network test that takes the first AI enemy tank and disables its aiScript so its orders are not overwritten. It sets speedOrder to 0 and turnOrder to 1, runs one frame, and expects both wheel rates to be -0.8. It then sets turnOrder to -1 and expects both rates to be 0.8. That shows full turn input saturates to the same magnitude in either direction.